Several combat and display bugs in unit handling need fixing. The life bar always shows full, even when a unit has lost part of a point. Enemies beyond the range for their kind (infantry, tank, artillery) are still marked attackable. A unit turning to face direction 35 can spin forever. A camouflaged unit firing from cover turns from a wrong frame. A German shot that is forced to hit after a miss still animates and scores as a miss. The deflection rolls fail when there is no target. Each of these breaks play or misleads the player.

The life bar height is meant to be 13 times the fractional part of unitSizeAuxAnimation, and full 13 at whole numbers. The current test compares the int cast of the size against Mathf.FloorToInt of the same size. For the non-negative sizes units have, truncation and flooring agree, so the test is always true and the bar is always 13. I should compare the float itself against its floor. Then 7.0 still gives 13, and 7.5 gives 6.5. The mine test pins exactly that value after a second of animation.

In the attackable-marking loop, each reached hex `now` carries its own distance in now.length. That is already what ShowAttackable receives. The range checks for tileType 2, 7 and 8, though, compare a bare `length` against DamageRangeInfantry, DamageRangeTank and DamageRangeArtilery. That is probably some other value, not the distance to this hex, so an out-of-range enemy can still be lit. Using now.length in all three checks ties the test to the hex being examined. A test should place an infantry unit two columns away from a tank that has a single infantryDamage entry. It should assert that AttackUI stays inactive and that tapping it does no damage.

The sprite-turning loop steps aux by di and wraps it within frames 24 to 35. With `aux >= 35` resetting to 24, frame 35 can never be held. A desiredSprite of 35 reached by stepping upward is skipped, and the while loop never ends. The bound must be `aux > 35`, so 35 is a real frame and only 36 wraps. The downward branch, for values below 24, is a separate check. Its wrap target still needs a look to confirm it lands on 35.

When a camouflaged unit attacks, RotateTowardsTarget starts from whatever frame is currently shown. The camouflage frame is not one of the facing frames, so the turn has no sensible start. A unit firing on its watched hex already turns from frame 2, going by how that path is meant to behave. The simplest consistent fix is to set the sprite to frame "2" just before rotating when isCamouflaged is true. Reworking RotateTowardsTarget to understand the camouflage frame would be more work. The rest of the camouflaged first-shot logic, which uses the range-1 damage entry and then drops camouflage, stays as it is.

The hit roll passes either when aux1 < aux2 or when a German unit has the missedHit flag set. In the second case aux1 keeps its losing value. FiringAnimation and the XP step read aux1 later, so they treat the forced hit as a miss. Setting aux1 to -1f inside the hit branch makes every later reader see a hit, whichever way the branch was entered. A -1 stays below any non-negative aux2, so later comparisons agree. The combat test extends the missed-shot case: after the miss, a second attack must reduce the enemy's size and log the "attacked … from 200m" event.

Finally, the deflection rolls read Target.unitType, but that path can run with no Target. Setting deflectAgainstTank on the tank in the mine test appears to exercise this. Guarding each branch with Target != null skips the deflection roll when nothing is being shot at. That seems preferable to returning early, since the rest of the damage calculation must still run for the mine.